The member list form's filter and search code is hard to follow because the controls and fields it relies on have meaningless names. Examples are the "only own members" checkbox, the "blocked" and "omitted" checkboxes, the member-number checkbox and text box, the supervisor combo, the query string and the member data table. Anyone changing the role-based visibility or the search filters has to trace these names back to the designer to see what they are. I want them to have descriptive names across the form. Runtime behaviour, role checks and the generated queries must stay exactly as they are.

Today this part of the form sets the visibility of several filter controls from role checks on KotvGGAwYy.HatRolle. Role 120 controls ncswv7VTQP. Roles 237 or 235 control wGrwS7hVKY. Role 486 controls bAIwU25JaJ, AvKwifI2GE and Ta6wzrJGWW. ErweiterteSuchen sets Ds9voW3GmA.SelectedIndex to 3 and builds a status filter from that combo's text. It then fills zgrvQWtpes from SqlFunktionen.GetDataTable and binds it to TMQwlRklQT. Elsewhere in the partial class the same controls drive the query built into Op2vXrQcIH. In that code, ncswv7VTQP adds the MNR_K1 <> '0' restriction, lJmwqQ3g1W adds the ENTFALLGRUND clause, and Ds9voW3GmA supplies the MNR_K1 supervisor value. The meaning of each control is clear only from how it is used. The doc comments even have to name the opaque identifiers.

The need is readability, not a bug fix. I rename the fields themselves rather than adding comments or local aliases. Aliases would leave two names for one control, and comments go stale. The new names are chkNurEigene, chkGesperrt, chkEntfall, chkMitgliedsNr, txtMitgliedsNr, cboBetreuer, dtMitglieder and mitgliederAbfrage. They follow the type prefixes and German wording already used on neighbouring forms, for example cboStatus. The same cleanup applies in the detail form, where yKcBD38X9q, T0rBXO6a6r and dPOBKsEb97 become cboASStatus, cboVerteilzentrum and cboVertragsart, and V8KhcrAHCJC is renamed to GetJahreslisteEnde.

A rename has to be complete to compile. That means the field declarations and their designer initialisation. It also means every partial file of frmMitglieder: the visibility setup, ErweiterteSuchen, the query builder, PruefeMitgliedsnummerFilter and the reset routine. Any doc comments that mention the old names need updating too. The casts to System.Windows.Forms.CheckBox around chkGesperrt and chkEntfall can stay as they are. The designer probably also sets each control's Name property and wires event handlers by field name, so those need a look. Anything that looks controls up by their Name string, or persists layout or settings per control name, would silently break, so I still need to search for that.

Nothing in the logic should move. The role numbers stay the same: 120, 235/237, 486, 197, 407. The reset routine keeps using SelectedValue = 3 on the supervisor combo, while ErweiterteSuchen keeps using SelectedIndex = 3. The encoded HiddenText lookups stay untouched and unread, and the order of the query fragments does not change.

Verification is mostly that the solution builds with no remaining references to the old identifiers. Beyond that, a test or a manual check should confirm that each renamed control still appears only for the matching roles. Resetting should clear chkNurEigene, chkGesperrt, chkEntfall, chkMitgliedsNr and txtMitgliedsNr. The member-number check should still reject a ticked box with blank text and focus the text box. ErweiterteSuchen should still bind the returned table to the grid.